In the gzip compression helper, the stream that assembles the final result is called `memory2`, right beside `memory`. That name makes the method harder to read. It should get a name that says it holds the output: the 4-byte length prefix followed by the compressed bytes. Behaviour stays the same.

Right now the helper gzips `bytes` into `memory` and leaves the stream open so it can still be used after the GZipStream is disposed. It then opens a second MemoryStream named `memory2`. Into that it writes `BitConverter.GetBytes(bytes.Length)` as a 4-byte prefix, copies `memory` in with `WriteTo`, and returns `ToArray()`. Every step is correct. The trouble is only that `memory2` reads like a near-copy of `memory` and says nothing about its role. I am renaming it to `output` because that is exactly what it is: the buffer that becomes the return value.

This is purely a local rename inside one using block, so nothing outside the method can be affected. I am keeping the comments as they are, since the point about `WriteTo` ignoring `Position` still holds. No logic changes, so existing round-trip tests should pass untouched. If there is no such test yet, one worth having would confirm the first four bytes equal the input length and that the rest decompresses back to the input.